Copying one preset's sample buttons into another preset gives broken results. A command in a copied button that points at another button in the same preset still points at the source button, not at its copy. New IDs come straight from the clock, so rows created within one tick can share an ID. Copying should give the target preset a self-contained, correctly linked set of buttons with unique IDs, and leave the source untouched.

Today the copy loop takes t = DateTime.Now.Ticks and gives each real button the ID t + i, with i counting only the buttons that are copied. The copy constructor renumbers audio infos, MIDI packages and command infos, but each SampleButtonCommandInfo keeps its ChildSampleButtonID. So a copied command still targets the button in the source preset. The clock also moves on only every few milliseconds. A second copy, or any other row created in the same tick, can land on the same t and so on the same range t + i. I want one shared allocator that hands out blocks of IDs. Here I can reserve sampleButtons.Count IDs in one call. That count includes placeholders, so it is at least the number of real buttons. The copy constructor and the other places that now read the tick count directly should use the same allocator. That constructor also has to copy its child arrays rather than renumber the source's, because today it probably changes the source button's children.

To remap, I record the IDs of the non-placeholder source buttons in loop order. A command's child at list position k then maps to t + k, the same offset that button's copy gets. A child that is not in the list, such as a button outside this preset or a zero, stays as it is. A test should cover three things. Copy a preset where one button commands another, and check that the copy's command names the copied sibling. Check that an outside reference is kept. Check that the source buttons keep their IDs and children.